Wizard-related screens take their translated strings from several unrelated translation modules. Some use NetworkConfigurator, some eGuiNdac, and one uses PelletorRD. This ties wizard text to modules that belong to other parts of the GUI. Translators also cannot find or maintain all wizard strings in one place. The wanted outcome is that every wizard summary row, tooltip, message box and display name resolves its text through one dedicated wizard translation module, and that the text users see stays the same.

In this wizard service summary, the "Synchronisation" value and the "Fm0Mode" value are passed through GuiTranslation.Translate with ModuleType.NetworkConfigurator. In async mode, "Fm0Mode" shows the "NA" key. The rest of the wizard code does the same kind of thing with other modules. The MSTP region and instance rows and the voice service wizard tooltips use NetworkConfigurator. The serial advanced-mode "NA" values use eGuiNdac. The reset wizard name uses PelletorRD. Wizard text is therefore spread across modules that have nothing to do with wizards. I want a single ModuleType.Wizard and every wizard caller pointed at it.

A fallback lookup across modules would hide the problem, so I prefer to change the module argument at each call site. The risk is keys. The Synchronisation enum names, each Fm0Mode value, "NA", and every "MstpLinkType"+value combination must all exist under the Wizard module. If a key is missing, the row probably shows the raw key or an empty string. "NA" is shared, so it probably stays in Common as well for non-wizard users. The Wizard enum value, the resource entries and the other call sites in files not yet touched still need a look. A test should resolve each enum-derived key through ModuleType.Wizard and assert it gives a real translation, in both sync and async mode.